When counting stock at a location, the scan screen shows how many units have been counted ("已盘") but not the book stock recorded for the scanned item and batch. Operators cannot compare the physical count against the system quantity before adding an adjustment. The screen should show the book stock ("账面库存") for the scanned batch at the chosen location.

Today the count test picks store 原料仓, types location A-01 and scans a QR for item 7101, code 9603. It then waits only for "已盘:10" before adding 4 units and uploading. Nothing checks a book quantity, because the screen has no such field yet. The test should assert the figure once it exists, so after the scan I wait for "账面库存:20".

To make that assertion mean something, the scanned batch needs known book stock at that location. So I switch the batch from 96030101 to 96030102, probably the one the test fixtures hold with 20 units; the fixture data still needs a look. The printed label expectation has to use the same batch, so it becomes b=96030102, with num=4, seq=-1 and v=20270101 unchanged. The upload row keys "7101|-1" and "7101|1" and the emptied checkone table should not change, since only the displayed figure is new. The lookup has to match item, batch and location, so another batch's stock is not shown.